In the Project Explorer, when one of these operations throws partway through, the exception handler reports the error but the safe-code section opened for that operation is never closed. Later operations then run against a transaction state that was left open. A failure should leave that state clean so the explorer keeps working normally.

In the length-formatting routine, the work runs inside a safe-code section that ends with LocalTransactionManager.EndSafeCode(). The comment there says it plainly: if anything above throws, that call is skipped, and the catch only calls ExceptionHandler.Handle. The section therefore stays open. The second catch in this file, and many in the explorer's other classes, follow the same pattern. My plan is to route these catches through ExceptionHandler.HandleSafeCode, which probably reports the exception and also closes or resets the safe-code state.

A finally block that calls EndSafeCode is the obvious alternative. I am avoiding it because EndSafeCode on an error path may behave like a normal completion, and because it would mean restructuring every method by hand. One thing still needs a look: whether every one of these catches can be reached before the section is opened. HandleSafeCode must tolerate having no open section. A test should throw inside such a block and then check that a later explorer operation opens and closes its own section correctly.